The dashboard settings (body colour, audio on/off, labels on/off and the chosen language) only last until the app closes. The settings tray in "Skyscraper" lets the user switch all four, and the choices survive leaving the scene and coming back. After a fresh start, though, everything resets: colour to the first entry, audio and labels on, the first language. Users expect their choices to stick between sessions. The wanted outcome is that each setting, once changed, reads back the same on the next launch. Until the user changes something, the defaults stay as they are today.

The static class External keeps the four dashboard values in private statics: currentColor, _audioOn, _labelsOn and currentLanguage. They start at 0, 1, 1 and 0. The setters overwrite them and the getters read them back. Because the fields are static, every caller shares one set of values, and they carry across scene loads. They do not carry across a process restart. That is the whole gap. The new settings tray test wants the colour, audio, labels and language to look the same after a new start on the same data folder, and right now the values fall back to their initializers.

I plan to back each field with PlayerPrefs. Each field initializer reads its value with GetInt and uses the current literal as the default, so nothing changes before a first save. Each setter writes the value it has just settled on. I prefer this to a separate load/save pair called from a scene, because External is the single place every caller already goes through. Doing it in the initializers means the first access to the class loads the values, with no ordering question about which scene calls first. The first access probably comes from main-thread scene code. It is still worth confirming that nothing touches External earlier in a way Unity objects to.

For colour and language, I save the value after the setter has validated it. DashboardSetColor saves the clamped index, which falls back to 0 when the string is not in colors. The language setter saves currentLanguage only after checking it against languages.Count. Audio and labels are saved exactly as passed, which matches what the fields hold today. There is one caveat. A stored language index is read without being checked against the user's list at startup. If that list changes between runs, the getter needs a look to make sure it copes with an index that is out of range. I also have no explicit Save call. Unity flushes PlayerPrefs on a normal quit, but whether the targets need an earlier flush should be checked. The file header comment also needs to say that the values are now kept across starts.

A test should start with defaults: the first colour, the first language, and audio and labels on. It should switch all four settings, then check that they still hold after leaving and re-entering "Skyscraper", and again after a second run on the same data folder. It should also check that wrapping past the last colour and language still works, since the saved index has to follow the wrap.